In the headless test session, a shown modal panel does not stop touches. While the Defeat screen, the pause menu or the tutorial is up, buttons behind it, such as pauseButton, can still be clicked and are listed as on the screen. Real NGUI would not allow this, so tests miss bugs of this kind. Modal panels should swallow every touch that does not land on them.

Today the session's "click" command takes the first on-screen object with a CustomButton and the right name. A tap at a point sends OnClick to whatever EasyTouch.Pick returns. The screen dump lists every button. None of these paths knows about layering, so a modal panel never hides what sits behind it. I'll have the scene builder give each modal panel (tutorial, won, lost, pause) a full-screen collider child named "Blocker". The session then treats an object as covered when an active Blocker exists whose panel is not one of the object's ancestors. Clicks, taps and the listed buttons all honour this, and the Blocker itself stays out of the tappable list. Matching by name is simpler than modelling NGUI depth.

This changes behaviour in existing tests. LikeOpensThePageAndPays1500Once starts arcade with the tutorial showing, so it now has to dismiss tutorialOkButton first. I also want a test that shows the defeat screen stopping the pause button: "click pauseButton" should answer "no button pauseButton".